On the dress-up screen, opening a category places the camera for that category. Picking an item inside the category should not then move the camera. The doll should put the garment on, play its dress pose for that category, and the view should stay exactly where the category framed it. Without that, the player loses the framing they were given. The play test should catch any regression: after a run of choices it should check the camera's position. The existing check that tapping a worn garment opens its category must keep passing alongside the new camera check.

The dress-up play test currently does the tap check first. It opens Dressup_Tutus and projects a point 0.3 units above the doll's mCharacterTrans into screen space. It taps there, then asserts that the category named in lastSceneUICategoryData matches the start of the tapped object's name. After that comes the tutu, skirt and leotard sequence, checked only through Worn(play). Nothing in the test looks at the camera, so an item click that reframes the view would pass unnoticed.

The item button's click path is where the camera behaviour is decided. It puts the item on with MakeCharacterFaceToCamera and the dress pose, or takes the chosen item off. It should leave the camera alone. The simplest guard is to assert the camera's local position right after the skirt choice, when the doll wears leotard and skirt. The expected value is (-0.81, 11.65, 28.01) with a tolerance of 0.01, which is where the category framing leaves it. I use Vector3.Distance with a small tolerance rather than exact equality, because float positions from a scene are not reliably exact.

The tap check has to move after that assertion and the leotard re-choice. A tap opens a category, and that category probably places its own camera, so a tap beforehand could disturb the state the new assertion depends on. Running it later also means it taps a doll whose outfit the test has just pinned down. I switch it to open Dressup_Hairdeco before tapping. That is probably so the tap starts from a category that is not one of the garments being hit, and so the projected point falls on a worn garment under that camera framing. I should check that the point still lands on a clothing collider rather than the body.

The test should pin three things. Choosing and removing items leaves the camera in place. The worn-set assertions hold as before. Tapping a worn garment still opens the category whose lowercased name prefixes the tapped object. The later skirt-removal step stays after the tap and should be unaffected.